Under Mono, the lower status strip of the main Cyvibex window misbehaves. The tab label can stay hidden after switching tabs. Combo1 can overlap Btn1, and the Find, Quick Print, Settings and Support buttons can end up past the window's right edge. The strip should lay out correctly on every tab and whenever the window is resized.

This routine switches strip items on and off per tab. In the branch that hides Combo1, it hides StatusStrip_Tab_Label. The Else branch shows the local-path items and Combo1 again, but it never sets StatusStrip_Tab_Label back to visible. So once the label is hidden, it stays hidden after any later tab change that goes through the Else branch. I'll make it visible at the start of that branch. The second cause is Mono itself: it doesn't lay StatusStrip2 and StatusStrip3 out again when an item's visibility or width changes. That leaves Combo1 over Btn1 and pushes the right-hand buttons off screen. I'll call PerformLayout on both strips once at the end of the routine, after both branches. Doing it there covers either path, where relaying per item would have to be repeated everywhere.

Separately, the spring label only pushes the right-hand buttons to the window's edge if the strip spans the whole window. So frmCyvibex_SizeChanged also has to set StatusStrip2.Width to the client width. A test should check four things on the starting tab, after FittingTab2, and after going FlangeTab11 → FlangeTab1. Combo1 and Btn1 don't intersect. The tab label is visible. The Btn1 label's midpoint lies within Btn1's left and right edges. The four right-hand buttons each end within the client width.